The gift pack data class no longer builds against the current protocol assembly. It still names the gift history record and gift type enum by their old protocol namespace and old member names. The protocol types now live under com.garratia.trash with TO-prefixed names, and the gift type members have new names. The pack model, which the store item views and the expiry display depend on, should compile against the current protocol types. Monthly packs, no-limit packs, purchase counts, sold-out state and limit-day display should behave exactly as they do today.

PayGiftData wraps a GiftStoreGiftTemplate and an optional list of server gift history records. Its constructor receives the records. For a monthly pack it sets BoughtTimes to 1, sorts the records by Day so the latest purchase comes last, and works out the end of the period from that day plus Period. The SoldOut-style getter always returns false for the free, unlimited type. For the monthly type it returns true while UseLastTime is above zero. LimitBoughtDay returns Period for a monthly pack and Close minus Open for any other pack. The max-times getter returns 1 for monthly. BuyThis has its own monthly branch based on the device clock. Every one of these checks spells out com.zenvovex.px.protocol.protobuf.GiftTypes or GiftHistory in full, and none of those names resolve anymore.

The new generated types are com.garratia.trash.TOGiftHistory and com.garratia.trash.TOGiftTypes. The enum members are now NO_LIMIT_GIFT, DAILY_LIMIT_GIFT, MONTH_CARD_LIKE_GIFT and MONTH_CARD_GIFT. The old free member maps onto NO_LIMIT_GIFT. The old monthly member maps onto MONTH_CARD_LIKE_GIFT, which is the member whose display text the item view pairs with LimitBoughtDay. MONTH_CARD_GIFT is a separate member, and the expiry view tests for it on its own. I keep this class keyed on MONTH_CARD_LIKE_GIFT only, so that the mapping is one-for-one and the rename changes no behaviour.

I could add a using alias and drop the long qualified names. However, the file already writes every protocol reference in full, and a plain rename keeps the change mechanical and easy to review. The GiftTye property becomes typed as TOGiftTypes. It returns _template.Type, so the template's Type is probably already generated as TOGiftTypes; I still need to confirm that. The anonymous comparison delegate in the constructor also needs its parameter types moved to TOGiftHistory. The Day subtraction inside it stays the same.

Callers have to follow the rename. The item view currently refers to PayGiftData under the old protocol namespace, as though it were a generated type. It should use the plain class name and switch on the new enum members. The expiry view compares against MONTH_CARD_GIFT. Other consumers of the protocol are moving at the same time: mail lists, the activity ranking rows, and the Articles and DrawTypes members. Any remaining use of the old namespace still needs a search across the project.

For verification, the new protocol test checks that every extension round-trips and is registered by exactly one file class. For this class, a focused test would build templates of each TOGiftTypes value. It would check that NO_LIMIT_GIFT is never sold out. It would check that MONTH_CARD_LIKE_GIFT sets BoughtTimes and max times to 1 and that LimitBoughtDay returns Period for it, while other types get Close minus Open. It would pass an unsorted history list so the latest Day ends up driving the computed end day, and it would pass a null list to confirm the constructor tolerates it.